Opening the pause menu or the level-chooser more than once makes their gift buttons fire the ad call several times per click. Each panel registers its click handler again every time it opens. One click should produce exactly one ad call however often the panel has been opened. The publisher tests should prove this by opening each panel twice.

Today the GUIController code behind the pause menu and Open_ChooseLevel1 calls AddListener on pause_giftBtn, pause_close, Level_giftBtn and Level_close every time the panel opens. Nothing ever clears the earlier handlers. A second open therefore stacks a second delegate, and one onClick produces a duplicate "AdUtility.Call Gift_Pause_OnClick" or "Gift_Level_OnClick". The same pattern shows up on the exit, arrow and HS buttons. Calling RemoveAllListeners right before each AddListener keeps the existing inline delegates and is the smallest fix. Registering the handlers once in Start would mean moving the listener setup away from where the panels are opened, so I prefer the local fix.

The tests have to open each panel twice. For the pause test that means Pause, UnPause, Pause. For the level test it means pressing Open_ChooseLevel1 twice. Then I invoke the gift button and assert with Assert.Single on Host.Output. Printed() probably only checks that the line appears at least once, so it would still pass with duplicates. The existing check that "ShowAD_PauseBai_OnClink" is not printed stays as it is.